The geometry and drawing code is full of redundant casts and needless Vector2 copies. Examples are `(double)` around angles passed to Math.Cos and Math.Sin, and `new Vector2(v.X, v.Y)` where `v` is already a Vector2. These make the rotation formulas hard to read. They should be cleaned up with behaviour left exactly as it is.

RotateVector in Soccer.Helpers rotates `pos` around `center` by `-angle`. Its formula wraps every trig argument as `(double)(-angle)`. Math.Cos and Math.Sin only take double, so a float argument already widens implicitly to the same value. The explicit cast adds nothing, and it makes a long one-line expression harder to check against the rotation matrix. Negating the float before or after widening gives the same double, so dropping the cast changes no results. I keep the outer `(float)` casts because Vector2 needs floats and the expression is double.

The same pattern shows up elsewhere. The angled-rectangle corner properties cast Angle. Draw calls rebuild CenterPosition as a new Vector2. The thumbstick callbacks copy the vectors. `2.0f * (float)Math.PI` can become MathHelper.TwoPi. I'm tidying those the same way. A test should rotate a few points through several angles and compare them to values recorded before the cleanup, so the output stays identical.